LocalOrder carries a hand-written constructor that rebuilds an order from SerializationInfo, reading every column (ID, WORK_ORDER_ID, CUST_NO through MOBILE_CID, plus OrderExtend) back by name. The list must match whatever GetObjectData writes, entry by entry. Any new or renamed field needs a matching edit in both places, and that pairing is easy to break. We no longer want LocalOrder to restore itself through this serialization-info path. Orders should be built only through the class's normal constructors, so there is one less place to keep in sync when the order's fields change.

Right now the protected LocalOrder(SerializationInfo, StreamingContext) constructor chains to this() and then assigns each property by pulling a named value out of info with GetValueOByName<T>. It covers a long, flat list: ID as Int64, the PAY_RATE, IS_MONTH_CYCLE, IS_OFFLINE_ORDER and the two date-error flags as int, most of the rest as string, and finally OrderExtend as a LocalOrderExtend. Its summary says it reads back what GetObjectData wrote. So the correctness of the whole thing depends on two hand-maintained lists agreeing on names and types.

That coupling is what I want to get rid of. Nothing inside the constructor enforces the match, and a typo or forgotten field only shows up when a stored order is read back. The task says LocalOrder should no longer restore itself this way, so the fix is to delete the constructor outright. Patching the list or making it generic through reflection would keep the path alive. The parameterless constructor it chained to stays, and so does the code above it in the class.

I'm deliberately not touching GetValueOByName in this step. Its summary, "从序列化信息中取得值", and its NoInlining attribute remain, and it sits right after the spot where the constructor was. Once the constructor is gone, though, it may have no callers left in this class. I still need to search the project for other uses, for example from LocalOrderExtend or a subclass. If there are none, it becomes dead code that could be cleaned up separately. I'd rather not widen this change on a guess.

The main edge case is the runtime contract. If LocalOrder is still marked [Serializable] and implements ISerializable, a formatter that tries to deserialize it will expect exactly this constructor. It will fail at runtime rather than at compile time, so removing it moves the failure point rather than eliminating it. I need to check how the class is declared and whether anything still round-trips orders through a formatter: local caches, offline order files, or remoting. If GetObjectData and the ISerializable declaration remain, they should probably go too, or the class should rely on whatever persistence the project actually uses. Subclasses that call base(info, context) would stop compiling, which at least makes that dependency visible immediately.

Also worth checking: any existing persisted data written by GetObjectData. If orders were saved in that format, those files can no longer be loaded through LocalOrder after this. Whether that matters depends on whether such data is still produced or read anywhere. I'll look for callers of the formatter-based load path before assuming it's safe to drop.

For tests, I want to pin down that a LocalOrder built through its normal constructors still has all its properties settable and readable, including OrderExtend. I also want to pin down that the project builds with no remaining references to the serialization-info constructor, in this class or in derived ones. If any code path still serializes orders, a round-trip test through that path should fail loudly rather than silently produce half-filled orders. That tells me whether the ISerializable pieces also need removing.